The binary reader for the render graph and geometry buckets is hard to follow. Several names say the wrong thing. The counts used to skip the UV coordinate and UV index arrays are called vertex-colour counts. The per-group loop counter is called a descendant count when it is really the child count. "Decendants" and "renderGraphNodel" are misspelled. A list parameter has a singular name. The metres-to-feet factor for the scene offset is a bare numeric literal. Please clean this up so the format reads correctly. Behaviour and stream alignment must not change at all.

The reader walks a fixed binary layout. For each geometry bucket it reads six UInt64 counts. It copies the vertex and normal arrays when a `geometryBucket` destination is supplied. It skips the UV pairs, copies vertex and normal indices, then skips the UV index array. The counts used for those two skips are named `numVertexColours` and `numVertexColourIndices`. The arithmetic says otherwise: the first is multiplied by two Singles, and the nearby comments say "uv coordinates" and "uv index array". Nothing about colour is read here. I'll rename them `numUvPairs` and `numUvIndices` so the names agree with the byte math.

The group-node recursion has the same problem. `serialiseRenderGraphGroupNode` reads a UInt64 called `countOfDecendants` and loops over it, creating one `PvgRenderGraphNode` per iteration. The comment near the top-level read already says the recursion reads each group's own child count, so this value is the number of direct children. It becomes `countOfChildren`, with the loop index renamed to `childNo`. The top-level total only needs its spelling fixed. The `List<IVertexBufferBlock>` parameter becomes `vertexBufferBlocks`, matching the `renderGraph.VertexBufferBlocks` it is fed from. `renderGraphNodel` becomes `renderGraphNode` in `serialiseGeometryModel` and `serialiseGeometryCollection`, and every use inside those methods has to follow. The array-name count becomes `arrayNameCount`, because it counts the ASCII names that are read and discarded.

For the scene offset, I don't want the literal 3.2808398950131234744172349427264 written inline. Revit works in feet, and a named metres-to-feet factor says why the multiplication is there. I'll use `ReCapMeshDirectContext3DServer.METRES_TO_FEET`. I still need to check that it exists there, is accessible from this namespace, and holds the same double value. The literal has more digits than a double can hold, so the constant only has to round to the same double. Any difference would move every scene slightly.

I'll also collapse the temporaries that are assigned and then immediately returned or stored: the ASCII and UTF-8 string decodes, the Guid construction, the four `readBytes` results, the node name and the line thickness. Each is a single expression with no other side effect between the read and the store, so the order of reads from `m_BinaryReader` is unchanged. I could go further and drop locals such as `nCountOfDescendants`, `bPlaceholder` and `placeholder`. But their reads are what keep the stream aligned, and the comments say so. `placeholder` is also tested against zero. So I'll keep those reads exactly as they are and only rename where the name is wrong.

The same kind of tidy probably belongs in the Rcmr reader in the same pass. That covers the `buildinElements` parameter and `str_Colour`, and the temporaries returned straight out of the Unicode string read and the tile/none element builders, so both readers end up in the same style.

Since nothing should change in behaviour, the test is a golden comparison. I'll load a representative file with nested groups, multiple geometry sets and non-zero UV arrays, and check several things: the scene offset is bit-identical, node names and line thickness match, the vertex, normal and index byte arrays are byte-for-byte equal, and the final stream position is the same. I'll also run one case where `geometryBucket` is null, to confirm the skip branches still advance by the same amounts.